When an entry moves on from one go to the next, it has to remember which go it started in. PlacementService hands a stored entry back to AddEventEntry, and that entry already carries its original competition event. Nothing currently guarantees that AddEventEntry keeps that value rather than resetting it to the new go. If it were reset, original positions and history for advanced entries would point at the wrong go. I want this behaviour pinned down so a later change cannot quietly break it.

AddEventEntry on IEventEntryService takes an EventEntry, a rodeo id and a flag. The entry carries both CompetitionEventId and OriginalCompetitionEventId. For a fresh entry it is natural for the service to default the original event to the current one. I still need to check exactly how it decides that. The risk is that a default like that gets applied without condition. PlacementService passes an already stored entry back in when it advances the entry to a later go. In that case the incoming original must survive. Nothing in the existing tests covers this, so I am adding a regression test instead of touching the service.

The test builds its own data on a fresh database. TestDatabase.CreateFresh and AppServices.Create come first, like the earlier test in this class. Then a SecretarySystemUnitOfWork creates one rodeo and one Performance competition. Under that competition go two BB long-go CompetitionEvents, numbered 1 and 2. I save, capture the ids, and dispose the unit of work. I call the service through IoC.Get with an entry whose CompetitionEventId is go 2 and whose OriginalCompetitionEventId is go 1. Positions are set to 1 so that nothing position-related gets in the way, and the flag is false.

The assertion reads the row back through a new unit of work instead of trusting the returned object. A returned instance could still show the incoming value even if the saved row differs. So the test checks that the persisted OriginalCompetitionEventId equals go 1's id. It deliberately does not cover an entry with no original set, because the defaulting path is separate behaviour.